Several local names in the PDF signer code are misspelled or misleading. In the seal-signing path, the variable that holds the protected seal image's file path is spelled "fulepath", which reads like a typo and slows down anyone maintaining it. I want these names corrected so the code says what it means, with signing behaviour left exactly as it is today.

When `SealProtected` is "1" and the sign type is `SealSignType.SEAL`, this block builds a path from `Application.StartupPath` and the `SealProtectedImg` setting. If no file exists there, it retries under `..\common\`. If that also fails, it shows the "防盗显示印章被损坏" message, closes `fsSigned` and returns -2. Otherwise it loads the file into `sap.Image` through `iTextSharp.text.Image.GetInstance`. The logic is fine. The problem is only the local name `fulepath`, a misspelling of "full path". It is part of a wider naming cleanup that also covers `sha3` for what is an `SM3Digest`, `scondNum`, a secret held in `strTimeStamp`, and `linenmbson`.

I'm renaming it to `fullpath` and nothing more. The variable is local to this block, so only its declaration, the reassignment in the fallback, the two `File.Exists` checks and the `GetInstance` call need updating. Nothing outside the method can depend on the name. I'm resisting the urge to pull the two-location lookup into a helper or change the message or the -2 return, because this change should stay behaviour-neutral. A test should confirm both lookup locations still resolve and that a missing image still returns -2.